The `Loopholes` method in `ReconRules` collects its findings in a local list named `c`. The method is long, and a dozen separate checks each append a line to that list, so the one-letter name says nothing about what is being gathered. Readers have to scroll back to the declaration and guess its meaning. Please give the accumulator a name that says what it holds, so the method reads clearly. The produced strings, their order and the return value must stay exactly as they are now.

`Loopholes` takes the probe results and the network mode and builds a list of human-readable hints. These say where data still flows, what is being cut by address or by protocol, whether disguising as a whitelisted name works, whether QUIC passes, whether Yandex Cloud services are open, how DNS answers split, and which server-side candidates work locally. Every one of these branches appends to the same local list, declared as `var c = new List<string>()` near the top and returned at the end.

The problem is purely readability. `c` carries no meaning, and the method is long enough that the declaration is far from most of its uses. Someone reading a branch such as the QUIC check or the DNS split sees `c.Add(...)` and has to remember what `c` stands for. The method's own name already says what the list is, so the natural choice is to call the local `loopholes`. Then every append reads as "add a loophole" and the final `return loopholes` matches the method name.

I considered a more descriptive name like `findings` or `hints`. Some entries are diagnostic rather than strictly loopholes: for example, that the server is cut by address, or that name spoofing is caught. Still, the method is already called `Loopholes`, and the callers probably treat its output as that single category. Matching the method name keeps the two consistent and avoids inventing a second term. I also don't want to restructure the method, for example by splitting it into helper functions that each return a line. That would be a larger change with its own risk to ordering and conditions, and the request is only about naming.

The rename has to touch every use of the local, or the code won't compile. That covers the declaration, every `.Add` call across all branches, and the final return. These include both the whitelist/heavy-mode branch for `throughNet` and its fallback, the port and TLS checks, the `asVk` check, `SpoofCaught`, the plain-HTTP loop, `quic443`, `yandexCloud`, `dns`, the upload/download pair, `Squeezed`, and `choosable`. Nothing else needs to move. The local function `Get`, the `blocked` flag, and all the conditions and string texts stay byte-for-byte the same. Because `c` is a local, no other file can refer to it, so the change is confined to this method. I should check that no other local or lambda parameter in the method is already named `loopholes`, which would cause a shadowing conflict. The lambdas use `r` and `d`, and the loop variable is `plain`, so that looks clear.

The edge cases are the ones the method already handles, and the rename does not change them. The result is empty when nothing applies. The DNS line appears only with mixed results. Download candidates must actually move volume. The output order follows the order of the checks, and since no statement is reordered, that order holds.

No new behaviour means no new test is strictly needed. Any existing tests for `Loopholes` should pass unchanged. If coverage is thin, a useful test would feed a fixed set of `ProbeResult` values under `NetMode.Whitelist` and assert the exact list of strings and their order. That would pin down that a pure rename like this one leaves the output identical.